Assigning a view data object to this mixer view's ViewData property throws when the value is null or is not a MatrixViewData. The setter should simply leave the view alone in that case instead of crashing. This matters because views are created and handed view data generically, for example by tests or layout code, and a mismatched or cleared value should not bring down the UI.

Right now the setter casts the incoming value with `as MatrixViewData`. It then reads InputNum, OutputNum, AfcIndex, AnsIndex, AecIndex and AmIndex straight off `_allMixerData` before the existing null check. The comment above those reads says as much. So a null or wrong-typed value throws immediately. A second problem sits after the null-guarded block: the loop over the four processing rows (k from 0 to 3, across `_outNum` outputs) runs without any guard. That loop starts at afcIndex, so it would also have to be kept from running when there is no data.

I'd rather keep the `as` cast and make every use of the data conditional than switch to a hard cast, because the intent of the existing null check is clearly tolerance. I'll move the six reads inside the `if (_allMixerData != null)` block and drop the stale comment. For the trailing loop, the smallest change is to add `_allMixerData != null` to its loop condition. Wrapping it in another if would work equally well. With no data, the cached counts and indices keep their earlier values, which is acceptable since nothing uses them. A test should assign null and a non-MatrixViewData object and expect no exception. It should also assign real data and check that the rows still update.